Updating a role fails with a validation error whenever its name has fewer than five characters. That includes a role created with a two-to-four character name, which cannot be saved again unless it is renamed. Updates should accept the same name lengths that creation accepts.

Today UpdateRoleRequestValidator requires Name to be non-empty with a minimum length of 5. Its own comment admits the consequence: a role created with a 2 to 4 character name cannot be updated unless it is renamed. The creation rule apparently allows 2 characters. So the mismatch is the bug, and the fix is to drop the update minimum to 2. I keep the message template, since it interpolates {MinLength} and will report the new value. I'm not touching the create validator. If the limit ever changes again, both rules should probably share one constant, but that still needs a look.

The role test in AccountTests currently expects BadRequest for the three-character name "Cod". That would now pass validation, so the test should use a one-character name like "C" to keep covering the rejection path below the new minimum. The existing successful rename to "Senior Coder" stays as is. A check that a short name like "Cod" now updates successfully would also be worth adding.